The code carries many explicit numeric and reference casts that do nothing because the compiler already performs the same conversion. They clutter the code and trip the analyzer's redundant-cast warnings. I want them gone, with every computed value exactly as it is today, including the animation start-rectangle math here.

In the routine that rebuilds `animationStart`, each delta (deltaX, deltaY, deltaW, deltaH) is cast to double and then divided by `pctDone`. `pctDone` is already a double, computed as 1.0 minus `previousAnimationProgress`. C# promotes the other operand of a double division to double anyway, so the inner casts change nothing. The outer `(int)` casts must stay, because they are the narrowing conversion that lets each result be added to `animationEnd` and passed to the `Rectangle` constructor. Dropping only the inner casts keeps the arithmetic the same, including what happens when `pctDone` is zero.

The same cleanup applies elsewhere, with one rule for division: a cast may go only if another operand still forces floating-point math. Where both operands of a division are integers, one `(double)` or `(float)` cast has to remain, usually on the denominator. Removing it would silently turn the expression into integer division.

A test should check that the start rectangle comes out unchanged for a few progress values. The worked example in the existing comment is a good case to pin down.